Callers that load a slide's linear list of assets must currently pass the slide root's linear asset list themselves, even though that is nearly always the target. Loading into the current slide's root list should work with just the asset node and parent transform.

Right now CargarListaLinealAssest takes the assets StringBuilder, the parent Transform and the list to fill. It builds a fresh ListaAssestDiapositivaNueva while loading. Most callers probably just want the list held by escenaMM.DiapositivaROOT.AssetsDiapositiva_Listalineal, so they keep repeating that expression. I'll add a two-argument overload that forwards to the three-argument version with that list. I prefer this to an optional parameter because C# defaults must be compile-time constants, and the root list isn't one. The existing signature stays as it is. One edge case: escenaMM or its DiapositivaROOT may be null before a scene is built, and the overload would then throw. It's worth checking whether any caller runs that early.

Separately, the usings for AnimacionesPTW, ProMouse and RuntimeGizmos look unused here, so I'll drop them. I still need to confirm that nothing else in the file depends on those namespaces. A test should check that the two-argument call fills the same root list as passing it explicitly.